The NPC code is hard to read. It uses cryptic local and field names such as `sk` and `_cdBf`, redundant `(bool)` casts on Unity objects, needless `(Humanoid)` casts, and a bare `0L` RPC target. Clean this up so the code reads clearly and maintainers can follow it, with no change in behavior.

This is a readability pass across the NPC scripts. In the idle-check method, the code fetches the `BossModel` component into a local called `sk` and bails out when the model is loaded (`Ok`) but not yet `Settled`. The name `sk` is unclear, so I rename it to `model`. The `Ok`/`Settled` logic and the other early returns stay exactly as they are: boss state, dialog open, dead humanoid, and the 3.2 distance to the local player.

I apply the same treatment elsewhere. I drop the `(bool)` casts, because Unity's implicit bool conversion already does the null check. I drop the `(Humanoid)` cast on the player. I rename `_cdBf` to `_cdBlackFlash`. I replace `0L` with `ZNetView.Everybody`, which should be the same target, but I'll confirm that. Every reference to the renamed field needs updating, so I need to check the cooldown code for all of them. Since nothing should change in behavior, a test only needs to confirm that the idle check still returns false while the model is loaded but unsettled.